The App Store product identifiers for the in-app purchase tiers ("com.telrevo.app.6" through "com.telrevo.app.328") are typed as literal strings in more than one place: the purchase flow and a test button. If an identifier changes or is mistyped in one spot, purchases quietly request the wrong product. Each identifier should be defined once and shared wherever a purchase is started.

Right now ApplePurchasePay switches on data.Price cast to ApplePurchaseEnum. It assigns a literal product identifier to a local called `price` for each tier, Price6 through Price328. The apple_Pay click handler elsewhere repeats "com.telrevo.app.6" on its own. The local name `price` is also misleading, because what it holds, and what IApplePurchase.Pay receives, is a store product ID, not an amount. I'll move the identifiers into a shared ApplePurchaseProducts holder with ProductID6 through ProductID328, rename the local to `productId`, and point both call sites at the constants. Mapping through the enum would be another option, but that couples enum naming to store IDs. A plain constants class keeps the existing switch readable.

The string values have to stay exactly the same, so each constant must match its current literal. An unmatched Price value still falls through the switch with an empty productId, just as the empty `price` did before. A test should check that each ApplePurchaseEnum value maps to the expected identifier string.